The main window's code is hard to follow because many of its ribbon pages, ribbon page groups, the help provider and one boolean field have short, meaningless names. The tooltip setup, the ribbon page selection, the help file setup and the tab-switching logic all read as unrelated letter combinations, so nobody can tell which ribbon group gets which tooltip or what the flag checked on tab clicks means. Please give these members descriptive names across every file of the form, with no change in behaviour: tooltips, page selection, help and tab switching must work exactly as they do now.

The main form's constructor code builds twelve SuperTips. Each tip gets a title whose text is copied from a ribbon page group's caption, and the tip is then assigned back to that group. The groups are named iyq, iyr, iys, iyx, iyz, iza, izb, izc, jaz, izg, izh and izn. The form picks a ribbon page from a string such as "SaleTab", "Utility", "Print", "Document", "PurchaseTab", "AccountingTab" or "InventoryTab", but the pages it selects are called iyg, iyl, iyt, izd, izi, izo and izs. The help file goes through iru.HelpNamespace. Separately, a bool field irg is set true in tabControl1_MouseDown and in each of the misc and master bar button handlers, just before they set tabControl1.SelectedTab. The tab Click handler reads it to decide whether to bring the matching MDI child forward, and another method clears it at its top, before the brightness early return.

Nothing here is broken in behaviour. The problem is that the names say nothing. The comments around the tab logic have to explain irg at length because the name itself carries no meaning, and the tooltip block is impossible to check by eye. I can't confirm that tip4 belongs to the reports group without opening the designer.

I'll rename, not annotate. Comments would help at each use site, but the names would stay opaque everywhere else, including in the designer and in event wiring. Wrapping the flag in a property would add structure, but it would not change what the code says. I'll follow the style already used in the form. Ribbon pages get a rip prefix (ripSales, ripUtility, ripPrint, ripDocument, ripPurchase, ripAccounting, ripInventory). Page groups get ripGroup (ripGroupUtility, ripGroupReports, ripGroupInventory, ripGroupVideo, ripGroupPurchase). The help provider becomes helpProvider1, and the flag becomes bTabClicked, which matches the b-prefixed bools such as bPrintOnly. In this pass I rename only the groups whose role I can tell from their captions. iyr, iys, iyz, iza, izb, izc and izh keep their names until someone checks what they hold.

The risky part is coverage. Every reference has to move together or the form won't compile. That includes the many near-identical tab-search handlers in this file, the MouseDown and Click handlers, the method that resets the flag, and the page-selection switch. The comments that mention irg by name need updating too, so they don't point at a field that no longer exists. The field declarations and InitializeComponent probably live in the designer file, and those need renaming along with any event hookups that refer to these members. Designer-generated Name properties may also carry the old strings. I need to check whether anything looks controls up by name at runtime, since a string match would fail silently instead of breaking the build.

Since this is a pure rename, the semantics of the flag stay exactly as they are. It is still set in MouseDown and in the button handlers, it is still not cleared in the Click handler, and it is still reset only where the other method resets it. I'm not touching that logic in this change, because this change is meant to be behaviour-neutral.

For verification, the first gate is a clean build with no leftover references. After that, a manual or UI-level check should confirm these points. Hovering each renamed group shows a SuperTip whose title matches that group's caption. Each string key still selects the same ribbon page, and an unknown key still falls back to the print page. Help opens from the same file. Clicking a misc button whose tab already exists still switches to that tab and activates its child window, and a mouse press on the tabs still brings the matching child forward just as before.